The PDFViewCtrl binding class does not build. Its callback handler factories (pause, purgeMemory, redo, openUrlAsync, the two prepareAnnotsForMouse overloads, the remove…Listener methods and others) read and assign per-method static cache fields that are never declared, so the compiler stops on unknown names. The same gap exists in PDFDoc's save overloads and in the lock and unlock bindings. The classes need to compile again, and each Java callback's delegate must be built once and then kept reachable so Java can keep calling into managed code.

Each virtual method in PDFViewCtrl comes as a set. There is a public wrapper that calls through `_members.InstanceMethods`, an `n_` marshal method, and a static `Get…Handler` factory. The factory checks a field such as `cb_pause_Pause_V` for null. If the field is null, it fills it with `JNINativeWrapper.CreateDelegate(...)` and returns it. That field is never declared anywhere in the class. The same is true of `cb_purgeMemory_PurgeMemory_V`, `cb_redo_Redo_Ljava_lang_String_`, `cb_refreshAndUpdate_…`, the remove…Listener fields and the rest. Each factory therefore refers to an unknown identifier, and the file cannot compile.

The fix is to declare one `static Delegate` field for each factory, placed just before it, with exactly the name the factory already uses. I keep the names verbatim, even awkward ones like `cb_redo_Redo_Ljava_lang_String_` or the very long openUrlAsync one. Any spelling difference would only swap one unknown-name error for another.

There are other ways to fill the gap, and I reject them. I could drop the cache and return a fresh delegate on every call. The doc comments on these factories say plainly that the static field is what keeps the delegate reachable while Java may still call through it. Without the field the delegate could be collected, and Java would then call into freed memory. I could also use one shared dictionary keyed by signature. That would mean rewriting every factory, adding a lookup and locking, and departing from the pattern the sibling files follow. The new Filter binding, for example, declares its own `cb_close_Close_V` next to `GetCloseHandler`. One field per method is the smallest change, and it fits the factories as they are written today.

Overloads need their own fields. `prepareAnnotsForMouse` has separate `(I)V` and `(IDD)V` handlers, and the comment there notes that Java binds by signature. So `cb_prepareAnnotsForMouse_PrepareAnnotsForMouse_I_V` and `…_IDD_V` must stay distinct. If they shared a field, the second registration would get a delegate of the wrong shape. The same applies to PDFDoc's many save overloads, which need one field per signature. Nullability is a small point. The Filter file declares its field as `Delegate?`, but the factories here compare against null with no annotations. I will probably declare the fields as plain `Delegate`, but I still need to check whether nullable reference types are enabled for this file, since that could produce warnings. A comment notes that two threads arriving together may each build a delegate. I am not changing that behaviour here.

The other classes have the same missing declarations and need the same treatment. That means the lock class (`cb_tryLock_TryLock_Z`, `cb_unlock_Unlock_V`, `cb_timedLockRead_TimedLockRead_I_Z`, `cb_verifySignedDigitalSignatures_…`) and PDFDoc (every `cb_save_…`, `cb_saveIncrementalData_…`, `cb_saveViewerOptimized_…`). I need to go through every factory in the project, because any one that is missed keeps the build broken. I also need to confirm that the third argument of each `Register` attribute still names the matching `Get…Handler`.

A test should first check that the binding assembly compiles. It should then check, through reflection, that every static `Get…Handler` named in a `Register` attribute returns a non-null delegate, and that calling it twice gives back the same instance. That second check shows the cache is working and the delegate stays rooted. The test should also confirm that the two `prepareAnnotsForMouse` handlers return different delegates, so the overloads do not share a field.